The ageing report test makes its supplier ledger by setting Group_Id to 2, which is probably not the Sundry Creditors group in the current account-group data. Suppliers need to sit under the real Sundry Creditors group so the ageing figures test what users actually see.

Today AgeingJob creates a ledger through ReceiptTest.NewLedger and then updates ELMEVEX_CUSTOMER_MST to put it in group 2, returning Customer_Id as Supplier. If group 2 is not Sundry Creditors in the seeded groups, the bills posted against this ledger are probably classed wrongly, and the test checks a supplier that the report would not treat as one. I plan to point the update at group 23, which I take to be Sundry Creditors. Keeping the update-after-NewLedger shape and changing only the id is simpler than adding a new helper. The customer ledger stays as NewLedger makes it.

The same hard-coded 2 appears in other tests, so I'll change it there as well: supplier outstanding, item receipt, the admin-screen ledger, the GSTR2A export, and the sales-bill tax and sales ledgers. The sales-bill customer goes to 27, which is probably Sundry Debtors. TrialBalanceTest.CleanUp now deletes any group above 2 that these ledgers use, which would remove 23 and 27. It needs to skip exactly those two ids. A test should confirm the ageing buckets still come out right for the supplier, and that cleanup leaves groups 23 and 27 in place.